The boss classes are harder to read than they need to be. In this boss, the texture passed to the `Gun` is stored in a field called `arms`, although it loads "boss07-gun". `lifePercent` and the projectile angles carry casts that do nothing. The fade-in opacity is built through a throwaway `process` variable. I want this boss tidied to the same standard as the other bosses, with clearer names and simpler arithmetic. Its behaviour must stay exactly the same: the same health ratio, the same bullet angles and the same fade timing. The next person to tune the fight should be able to read it without tripping over noise.

The boss loads "Images\\boss07-gun" into a field named `arms` and passes it straight into `new Gun(Game, this.arms, this)`. The name suggests a limb sprite when it is the gun's sprite. I am renaming it to `gunTexture`. The field is private, so the rename should stay inside this class, but I still need to search the file for any other use of `arms` before I rename it.

Several expressions carry casts that change nothing. `lifePercent` casts both `Health` and `initHealth` to double. Once the left operand is a double, the division is already floating point, so the second cast can go and the ratio stays the same. In the 32-shot burst, `(int)(11 * x)` sits inside `for (int x = 0; x < 32; x++)`, so the product is already an int. In the downward fan, `225 + (int)(x * 8)` is the same pattern. That `x` is probably also an int counter, and I will check its declaration before I drop the cast. If it were a float, removing the cast would change which `Projectile` overload is picked, or stop the code compiling.

The fade code computes `float process = (fadeTimer - 100)` and then `process / 200`. The subtraction is integer arithmetic that is widened to float, and the division is float division. Writing it as `(fadeTimer - 100) / 200f` keeps the subtraction in ints and forces float division through the literal, so every frame gets the same value. The easy mistake is to write `/ 200` without the `f`. That would be integer division and would pin opacity to 0 for most of the fade, so the suffix matters. The existing comment says the fade runs from 0 to 0.995, and that still holds.

The other boss classes get the same treatment so they read alike. That means the same `lifePercent` simplification, naming the tint byte `greenBlue`, calling the effect `effect` rather than `opacityTest`, and folding the opacity into one expression. I am keeping this file's local `effect` name as it is. None of this should change gameplay. A test should pin that opacity is 0 at fadeTimer 100 and 0.995 at 299. It should check that `lifePercent` still returns Health over initHealth as a fraction, for example 0.5 at half health. It should also confirm that the burst and fan projectiles keep their directions: multiples of 11 for the burst, and 225 plus multiples of 8 for the fan.